This form's code is hard to read because of leftover noise around message boxes and service IDs. Several handlers cast the result of tools.showMessageBox to int and store it in a local such as num1 or num2 that is never read. The grid click handlers keep the parsed service ID in a variable named num1, which says nothing about what it holds. I want these spots cleaned up so the intent is obvious, with behavior left exactly as it is: the same messages, the same access checks and the same forms opened for the same rows.

Right now, the no-row-selected branches of several button handlers call tools.showMessageBox and cast the return value to int, for example int num1 = (int)tools.showMessageBox(...). The variable is never read afterward. It reads as if the dialog result matters, when all the branch does is inform the user. In the combined-pricing handler there are two such names in one method. num1 holds the result of GetSelectedID and is passed straight to ShowCombinedpricingForm. num2 holds the discarded dialog result. The names overlap across methods and convey nothing.

The cell-click handler has two branches that each read the row's unique-column value. Each calls int.TryParse into num1 and acts only when it is greater than zero. One branch opens FrmManageObjectProperty for refTypeEnum.service and loads selected property IDs through tablePropertyClass.selectWithRefType. The other calls ShowCombinedpricingForm. In both branches the value is a service ID, so I rename it to serviceId. The existing comment already describes it as the service ID, so the name lines up with that documentation. The first branch is guarded by the frmManageKhadamat_Kala_Subject access checks. I leave those untouched.

For the message boxes I drop the assignment and the cast and call showMessageBox as a plain statement. I keep the argument lists character for character, including new RightToLeft?() and the (KeyEventHandler)null cast. Simplifying those arguments to null would be tempting, and a companion cleanup elsewhere passes plain null. But that is a separate concern. Here I want the change to stay purely about unused locals and naming. For the combined-pricing case I inline this.GetSelectedID() into the ShowCombinedpricingForm call. The temporary has no other use, and evaluation order doesn't change because nothing else runs between the two statements.

I considered whether any of these casts is load-bearing. Discarding a return value in C# does not change whether the call executes. showMessageBox is still invoked and still blocks the same way. The cast to int only converted the dialog result and had no side effects. Removing the locals removes no compiler warnings, since C# does not warn about unused locals that are assigned from a method call. The TryParse-with-default-zero pattern stays as it is. A null cell value or an unparsable string still leaves serviceId at zero, and the greater-than-zero check still skips the action. Negative IDs are skipped as well, same as before.

Nothing outside this file depends on these local names, since they are method-scoped. No signatures change. A related file in the same namespace gets the same kind of tidy-up: intermediate title, message and nullable locals are folded into direct showMessageBox calls. It is worth keeping both files consistent, but nothing here requires changes there.

Tests, if any exist around these forms, should pin down behavior rather than structure. With no row chosen, each affected button shows the "شما هیچ سطری را انتخاب نکرده‌اید" error and opens nothing. With a row chosen, the combined-pricing button passes GetSelectedID's value to ShowCombinedpricingForm. In the cell-click paths, a row whose unique-column value is null, non-numeric or not positive opens no form. A positive ID opens the property form or the combined-pricing form with exactly that ID. Because this is UI code, much of that will probably be a manual check rather than automated.